When I go back through the deployment wizard on Mono, the tab it returns to has nothing on it: the earlier page's buttons do not appear. Going back must leave that page fully usable, and the UI tests should catch the bug if it comes back.

ShowTab handles the back buttons. If the target tab was taken out by a forward handler, it inserts the tab at index 0, selects it and removes the current one. On Mono, a page inserted as the first tab is not shown, so the user ends up on an empty page. The forward handlers add tabs at the end, so I am making ShowTab use TabPages.Add the same way. Since the page being left is removed right afterwards, the page shown is the only one there, so its position does not matter. Keeping Insert(0, …) and forcing a refresh would also be possible, but it would only hide the Mono quirk.

The tests already check that back navigation brings the right tab name and drops the old one. That check passes even when the page is blank. In each back-navigation test, after every step, I am now asserting that a button on the restored page is visible: BTConfirmAzureDevopsConfig, BTConfirmProsConfig and BTNextCamInfo. This test goes back through the whole chain from Azure Devops Info to Start.